The client code still holds on to the ContentManager in several places, such as the sector store, the HUD menus and the game object base, even though everything now draws from generated textures. Those leftover references are dead state. Drop them so nobody assumes assets come from the content pipeline.

In this file, ClientInit stores the ContentManager in the static _content field, and probably nothing reads it. The ground tiles are coloured from _tileColors and drawn with generated textures, so the field is leftover state. The same pattern shows up in Menu, which keeps static Content and Window properties, and in the game object base, which keeps a Content property. I plan to delete the field and the assignment. I will keep the content parameter on ClientInit so the callers stay the same, and add a doc comment saying content is not needed.

Removing the parameter would make the API tidier. It would also mean touching every call site across client setup, so I am leaving that for a separate step. Before deleting _content I still need to confirm that nothing else reads it, and check the same for Menu.Content, Menu.Window and the game object Content, because subclasses may use them. The unused Character.Player property is coming out too. There is no behaviour to test beyond the project still building and the ground and menus still drawing as before.